The add-service-provider page does not actually submit to anything useful. Its form's action and its button's onclick both point at a Create action on ServiceProvider. The form also declares no method, so a browser sends it as a GET, and a GET cannot carry the uploaded image files. The list page's "服務者新增" link points at Create as well. Adding a service provider with images should work from end to end against the ServiceProvider Add action.

Right now the Add view builds its form action with Url.Action("Create","ServiceProvider"). The button's onclick attribute uses the same URL. The form tag carries enctype="multipart/form-data" but no method attribute, and browsers default a form to GET. With GET, the file editors rendered per ProviderImage entry never send file contents, so the multipart encoding does nothing. The controller action the page is meant to reach is Add, which is also the name of the view itself. Create probably has no matching action, and Url.Action returns null for an unmatched route, which leaves the attribute empty or missing.

I'll point both the form action and the onclick at Url.Action("Add","ServiceProvider"), and write method="post" into the literal ahead of enctype. I considered renaming the controller action to Create instead. But the List view's link also needs to move to Add, and the DocBanner and Residence views are being aligned on Add the same way, so renaming the target keeps the naming consistent. The header comment still says the form aims at Create, so it needs updating. The model is still read without null checks, so ProviderImage must stay populated.

A test should render the view and check three things: the form's action resolves to the ServiceProvider Add URL, the method is post, and the onclick resolves to that same URL. An end-to-end post with a file should arrive at the POST Add handler with the file bound.